The match-systems tests leave two gaps. The bot free-play test checks abilities, pickups, respawns, kills and levels, but never checks that bots emote, so emotes appearing in the HUD's spawn area could break without any test failing. The tutorial test lets the player beat the first bot with charged spins, but it never checks that a plain attack fails against that bot, and it never checks that no pips spawn during that step. I want both tests to cover these behaviours, so that losing any of them is caught.

The bot test runs a match inside `EngineHost.RunUntil` for up to 150 seconds. It sets flags for ability use, pickup use and respawn, and it ends once every flag is set and some bot has kills and some bot has reached level 5. The failure message prints each flag. Bot emotes are never looked at, though they are a visible part of the match that the bots are meant to produce.

Adding emote coverage fits this loop well. I add an `emote` flag and OR it each tick with whether `Match.hud.spawnContainer` has an `Emote` component anywhere among its children. An emote probably lives only briefly, so the check has to run every tick and latch once seen. Checking only at the end would be flaky. I add the flag to the return condition and to the failure message, in the same style as the other flags. That way a timeout says which behaviour never showed up. I'm assuming emotes are spawned under `spawnContainer`. That is worth confirming against the HUD code, because if they are parented elsewhere the test would simply time out.

In the tutorial, step 3 today asserts the step, that a single bot exists with an elo of 700, and then spins it to death. The step comment says only charged attacks hurt this bot, but nothing tests that. I add a loop that steers the player toward the bot. Whenever the bot is within `attackRange` plus the bot's `scaledRadius`, minus a 0.2 margin, the loop taps the attack button with an `OnPointerDown` and `OnPointerUp` pair. It taps at most once every 0.7 seconds, so each tap is a normal attack and not a held charge, and so repeated taps don't overlap one attack's cooldown or animation. The loop ends when `failedAttackImpactPfx` on the bot becomes active, which is the game's own signal that a hit landed without effect. It has a 30-second budget.

After the loop I set steering back to zero so leftover movement doesn't affect the spins that follow. I assert the bot's health still equals the value read before the loop. That proves the uncharged attack did no damage, not just that the effect played. I also assert that `NPC.instances` is empty, which pins down that no pips spawn during this step. I update the comment to say that.

For step 4, once every tutorial bot is alive again, I assert that `NPC.instances` is no longer empty, since pips should join during free play. I place that check after the existing wait for the respawned bots, which gives pip spawning some time. If pips only start later in free play, this assertion might need its own short `RunUntil` instead of a direct check. I'll see how the spawn timing behaves. The step 4 comment gets a mention of pips too.

The edge cases are mostly about timing. The range check uses the bot's current position each tick, and the 0.2 margin avoids swings right at the edge of reach. The 0.7-second gap between taps is a guess at the attack cycle. If the pfx flag never turns on within 30 seconds, the assertion fails plainly instead of hanging. No production code changes; this only tightens the tests.